The balance-adjustment test in the lc test suite always types an explicit date into the adjustment dialog, so nothing checks what happens when the user leaves the date untouched. The dialog's default date should be recorded on the adjustment, and that default should be today. The test should pin down that the generated income entry carries today's date when the date is left alone.

The TiaoZheng helper handles an FrmAccountYETZ dialog. Right now it always sets the text of jm_dtp_Date to the given date, then fills jm_otxt_SJMoney and calls jm_btn_OK_Click. Every caller therefore overrides the date. Nothing exercises the default value, and the test that adjusts the balance to -300 checks only expensemoney on the income row for account '0001', never the date stored with it. If the form's default were wrong or ignored, no test would fail.

I'll make the date parameter nullable in meaning: when it is null the helper leaves the date control alone. This is less intrusive than a separate helper or an overload. Other callers still pass explicit dates and behave as before. I'll update the helper's comment to say null means leave the date unchanged. In the -300 step I'll pass null and change the query to concatenate expensemoney and incomedate with a '|' separator, so one Scalar call asserts both "400" and DateTime.Now formatted as yyyy-MM-dd. This assumes incomedate is stored in that format, which probably matches how the other tests compare dates. A run that crosses midnight could fail, but that risk is negligible.